The game data object exposes its settings under meaningless short names such as kk, km and he. That makes tests and callers hard to read and easy to get wrong. For example, a test that mutes audio or shortens the away-time limit gives no hint of what it touches. These members should have descriptive names, and every use should be updated to match.

Today the tests in this file read k.asf.kk and k.asf.km to check that music and effects are off after the option screen is used. They also set k.asf.he to shorten the "away longer than this: log in again" limit and then wait that long plus one second. Nothing in those names says what they mean. The only clue is a comment on the field, like the one on he, or the way ShopManager and BgmManager branch on them. The data class is renaming its fields in the same effort: he becomes maxAwayTime, lm becomes nextHeartTime, pf becomes userKeyPrefix, and so on. It is also dropping most of the alias properties it used to carry, though it keeps path, which now maps to userKeyPrefix. So this file has to follow the new names, bgmOn, effectOn and maxAwayTime, or it won't compile.

I am renaming the fields themselves rather than adding yet more alias properties. Aliases are exactly what made this class confusing. The tests should keep checking the same things: both audio flags are false, isBgmPlay is false, and the scene returns to "Loading" once maxAwayTime is exceeded. Any remaining references to the old names elsewhere in the project still need a search.